Opening this view model can crash with a null reference when the layout list cannot be loaded from the database. When that list is missing, no default or standard layout should be picked, Myviewid should stay unset (0), and the view should still open.

Right now the code calls Lookupviews.Where twice, once for an entry flagged isdefault and, failing that, once for one flagged standard. It copies the masterviewid of whichever it finds into Myviewid. The comment says Lookupviews reloads from the database on every read, so that getter can probably return null when the query gives nothing back. Each read is then a fresh chance to throw. When it does, the first Where throws before the fallback is ever reached.

I'll use the null-conditional operator on both reads so a null list simply yields a null match. Both branches then fall through, and Myviewid keeps its 0 default, as the comment describes for the no-layout case. I'll leave caching the list or changing the getter for later, because that touches the reload-on-read behaviour. Note that the second read could be null even when the first was not, so both reads need the guard. A test should cover three cases: Lookupviews returns null and Myviewid stays 0 without an exception, the isdefault entry wins when present, and standard is used otherwise.